Pressing the pause key again during a game (levels 6 and 10) should resume play whenever the player still has lives left. Today, whether it resumes does not track the player's actual life count, so unpausing can fail or succeed wrongly. It should behave consistently with pausing.

In Update, the branch that pauses level 6 judges the player alive by ScoreManager's life plus theKey. The resume branches for levels 6 and 10 compare life alone against zero. The test helpers read stored counts such as life as the stored value plus Score.theKey, so the bare life field is not the real count. Depending on theKey, a living player may not be able to unpause, or a dead one could resume over the game-over flow.

I'll change both resume conditions to compare life + theKey > 0, the same expression the pause branch already uses. I won't convert the value in a new helper, since the rest of Update spells it out inline. The offset alone doesn't tell me whether other branches use raw life, so that still needs a check. A test should pause and unpause in single player (level 6) and in Game2 (level 10) with lives left and expect play to resume. With real lives at zero, the game should stay paused.